The list-row classes use field and property names that don't match the objects they wrap. The weighted chat message row calls its message a "filter". The channel-point reward row calls its reward a "character" and exposes it as `User`. Other rows use "session" and "modifier" for records and settings. Anyone reading the main form code has to translate these names in their head, and that causes confusion. The names should describe what each row actually holds, with no change in behaviour.

In `WeightedMessageListItem`, the wrapped `WeightedMessage` is stored in `_filter` and exposed as `Filter`. The constructor parameter is `filter`, the unsubscribe method is `DetachFilter`, and the doc comment speaks of a "chat filter". Nothing here filters anything. The row shows a message's weight, enabled flag and text, and it follows `PropertyChanged` to refresh those three sub-items. My plan is to rename the field, the property, the parameter and the method to message wording (`_message`, `Message`, `DetachMessage`) and fix the comments to match. The logic stays exactly the same: same subscription, same sub-item order, same "True"/"False" text.

A pure rename only pays off if it is consistent, so I am doing the sibling rows at the same time. `RewardListItem` gets `Reward` in place of `User`, `DetachReward`, and `OnRewardPropertyChanged`. `VoiceRecordListItem` gets `Record`, and `VoiceSettingsListItem` gets `Settings`. Every caller in `MainForm` has to follow: the `DetachFilter` loop, and the many `selected.User` and `reward.User` accesses. There are probably more callers elsewhere, and I will let the compiler find them. I am leaving local loop variables such as `filter` in `MainForm` alone for now, since they are cosmetic. Because the change is purely a rename, existing behaviour tests should pass as they are. A useful check is that switching the selected reward still detaches the old rows' handlers, so a later property change does not update a discarded row.